The settings screen has no place to calibrate the throttle position sensor (TPS), even though load cell and engine RPM calibration both have their own tabs. Users who need to set the throttle's closed and fully open readings have no way to do it from the settings area. I want a TPS calibration tab in settings that behaves like the other calibration tabs. It should follow live channel data only while it is the open tab, so that it is not active in the background. It should also hide the Save and Undo buttons, because calibration applies its own changes rather than going through the normal save flow.

The settings view model uses a single string, _selectedType, as the tab selector. It exposes one boolean per tab (GeneralSelected, AboutSelected, ChartSettingsSelected and the rest), each comparing SelectedType to a fixed key. Each of those booleans is tied to the selector through NotifyPropertyChangedFor attributes. The constructor receives each sub view model except GeneralViewModel through dependency injection. The activation path sets Active = true on LoadcellCalibrationViewModel, RpmCalibrationViewModel and SensorSettingsViewModel, and the deactivation path sets them all to false. OnSelectedTypeChanged decides whether Save and Cancel are visible by excluding "LoadCell", "About", "Service" and "EngineRpm". For ChartSettings it toggles Active according to which tab is chosen.

A TPS tab needs its own view model, which I inject as TpsCalibrationViewModel and expose as a property so the view can bind to it. I also need a TpsSelected flag keyed on "Tps", with its own NotifyPropertyChangedFor entry, so the view's visibility bindings update. The doc comment already warns that these keys must match whatever the view assigns, so the XAML has to use exactly "Tps".

The open question is activation. The other calibration models are simply switched on whenever settings becomes active. I don't want to copy that pattern here, because the TPS calibration subscribes to live channels and should do so only while its tab is visible. Instead I follow what ChartSettings does. OnSelectedTypeChanged sets TpsCalibrationViewModel.Active = value == "Tps", so leaving the tab turns it off. Tab changes alone don't cover every path, though. If settings is reopened while SelectedType is still "Tps", OnSelectedTypeChanged won't fire, because the value hasn't changed. So the activation path sets Active = TpsSelected, and the deactivation path forces it false, the same way the other models are switched off.

One edge case: _selectedType has the initializer "General". The generated partial change hook does not run for a field initializer, so the constructor won't call OnSelectedTypeChanged before TpsCalibrationViewModel is assigned. Any later change happens after construction, so the property is set by then. I still want to confirm that nothing sets SelectedType inside the constructor before that assignment. If navigation parameters set SelectedType after the activation line, OnSelectedTypeChanged takes care of it. For the Save and Cancel buttons I add "Tps" to the exclusion list, because calibration writes its results directly.

Elsewhere, the new view model has to be registered in the DI container. It also needs a view, a tab entry that sets the "Tps" key, and a visibility binding on TpsSelected. The view model itself has to implement Active so that channel subscriptions start and stop when the flag flips. Any other place that constructs SettingsViewModel by hand, such as tests or design-time data, has to pass the new argument.

Tests should check four things. First, selecting "Tps" sets TpsCalibrationViewModel.Active to true and hides the Save and Cancel buttons. Second, switching to another tab sets it back to false. Third, deactivating settings sets it to false whatever tab is selected. Fourth, reactivating settings while "Tps" is still selected turns it on again, and reactivating with any other tab selected leaves it off.